Several operand type names are ambiguous. The bare Input and Output names, and also TimerPresetValue and CounterPresetValue, read inconsistently next to siblings such as InternalRelay and TimerContact. The enum should use clearer names throughout, so that each bit operand's kind is obvious wherever it is switched on or compared, with no change in behaviour.

In this dialog manager, the switch on selectedOperandType matches EnumOperandTypes.Input and EnumOperandTypes.Output to pick tagRangeList.Input or tagRangeList.Output. It does this in two places. I am renaming the enum members themselves to InputRelay and OutputRelay rather than adding aliases. Aliases with the same underlying values would make switch statements that list both names fail to compile, and they would leave the ambiguous names in place. So every reference across the solution has to move in the same change: serialization prefixes ("I" and "Q"), function-area byte flags, maintenance command letters, the simulator's output clearing and interrupt-input reads, and the tag print settings, where the timer and counter preset members also become TimerPreset and CounterPreset.

Only the names change. The tagRangeList.Input and tagRangeList.Output properties keep their names. One PLC communication check depends on enum members being declared contiguously in the LL1..LL17 range, so I must keep the declaration order and numeric values unchanged. Persisted data may store these values, which is a second reason not to move them. Any place that serializes the enum by name, or parses it from a string, still needs a look. A test should confirm that each operand type still maps to the same prefix, the same command character, and the same tag range list as before.